In the StoryManager event setup, each marker position (pos_00 through pos_07, ent_L, ent_R) is read through a needlessly long chain: the child Transform is found, then its GameObject is taken, and then that GameObject's transform is taken again before reading the position. This is noisy and harder to read. The position lookups should read directly from the found child, with the values unchanged.

Right now StoryManager gets each marker position with eventObj.transform.Find(name).gameObject.transform.position. Find on a Transform already returns the child Transform, so going through gameObject and back to transform leads to the same component. It does nothing except lengthen ten near-identical lines and add two property accesses per call. Reading .position directly off the result of Find gives the same world position, so the values passed on to the player and event logic do not change.

I am keeping this as a plain simplification. I considered collecting the names into an array or a loop, but the later code probably uses pos00 through posEntR as separate named locals, so keeping the variables as they are leaves every use below untouched. The null case also behaves the same: if a child such as "pos_03" is missing, Find returns null. Today that throws when .gameObject is read, and afterwards it throws when .position is read, so nothing new is hidden. Nothing else in the file needs to change. A check only has to confirm that the event still puts the player and actors at the same marker positions.